Rotating the device or making any other configuration change on Android currently kills the app. The activity's destroy path always kills the process, and it does this even when Android is about to recreate the activity straight away. The process should only be killed when the activity is really finishing. A configuration change should leave the app running.

Right now the main activity's OnDestroy stops the breadcrumb service, calls base.OnDestroy and then unconditionally calls KillProcess on its own pid. The goal is that the next launch starts from a fresh process with no leftover static state. The trouble is that Android also destroys the activity during a configuration change and expects to recreate it in the same process, so killing there takes the app down. I'll check IsChangingConfigurations and only kill the process when it is false. That is the flag Android provides for exactly this case, and it is more precise than checking IsFinishing, which would miss destroys that are neither finishing nor recreating. I'm leaving the breadcrumb stop as it is. It is not conditioned on recreation, so the service still stops whenever the activity is destroyed.

In the existing test, _run.Activity has IsChangingConfigurations set, so I'll use it to pin both paths. First it is set to true: call CallActivityOnDestroy and assert that the output contains no "killed". Then it is set back to false: destroy again and wait for "Process {pid} killed". I'll rename the test to say the kill happens unless the activity is recreated.